The shared constants class has a few small blemishes. Three analytics field-name constants misspell "Field" as "Filed", which is confusing when searching for them. Two drag-and-drop identifier strings are written as interpolated strings even though they contain no placeholders. Clean these up so the names read correctly and the literals are plain, while the actual string values stay exactly the same.

The constants class holds DragItemIdFormat and DragImageIdFormat as $"ItemId" and $"ImageItemId". The interpolation prefix does nothing because nothing is interpolated, and it only suggests a placeholder that isn't there. Making them plain literals keeps the values "ItemId" and "ImageItemId" identical, so drag-and-drop payload keys don't change. Next, UsedDropsAmplitudeFiledName, TotalUsedDropsAmplitudeFiledName and TotalSessionCountAmplitudeFiledName carry a typo. I'm renaming the identifiers only, to the "FieldName" spelling. I'm leaving the string values "UsedDrops", "TotalUsedDrops" and "TotalSessionCount" alone because those are what gets sent to Amplitude, and changing them would split the analytics history.

I'm choosing a plain rename over keeping an obsolete alias under the old spelling. These are internal app constants, not a published API, and an alias would just keep the typo around. The catch is that any reference to the old names stops compiling, so I still need to search the project for usages and point them at the new names. There is no behaviour to test beyond confirming the build succeeds and the string values are unchanged.